After a currency transaction succeeds on the server, the client refreshes balances and UI. If that refresh fails and the caller gave no error handler, the caller is never told the operation finished, so the flow can hang even though the transaction went through. Each transaction wrapper works around this with its own copy of the same fallback. The wanted behaviour is that a failed refresh after a finished transaction still reports completion, with balances left unchanged, unless the caller supplies its own error handling.

Right now RefreshCurrencyAndUIAfterTransaction takes a completion callback and an error callback. On failure it invokes OnError only if that callback is non-null and otherwise does nothing. Any caller that passes null for the error callback never hears back when the refresh fails, even though the transaction itself has already committed on the server. The six transaction wrappers avoid this by passing a second lambda that calls OnComplete.Invoke(result), the same code as their success lambda. So the fallback lives in every caller instead of in the one place that knows the transaction is already done.

I want the helper to own that rule. When the refresh fails and OnError is null, it should call OnComplete, and I'll add a comment saying the balances stay as they were. Then the six wrappers can pass null for the error callback and drop their copied lambda. I prefer this to keeping the per-caller lambdas because any other or future caller that passes null would still hang. The wrappers behave the same either way: on a refresh failure the result is still handed to their OnComplete. A caller that does supply an error handler still gets only the handler, so its behaviour does not change. The helper already calls OnComplete without a null check on success, so assuming it is non-null in the fallback adds nothing new. Other call sites of the helper still need a look, in case any of them passed null on purpose to stay silent on failure.

A test should pin down three cases. With a null error handler, a failed refresh calls completion exactly once. With a handler supplied, only the handler runs. A successful refresh calls completion once whichever way the error callback is set.